On the RFID inventory screen, locating a tag stops working when the user presses Home and then comes back to the app: the signal strength no longer updates. Also, when the screen is reopened, the transmit power the user saved is not sent to the reader. Both should just work.

The TextChanged handler for txtTransmitPowerIndex is attached in the setup code near the click handlers. The view-lookup method fills that field on non-RFD8500 devices, and its comment relies on that fill firing TextChanged to apply the power. The subscription probably runs only after that fill, so the stored value never reaches the reader. I'll attach the handler right after FindViewById instead. I prefer that to calling the power setter by hand, because it keeps the one path the comment describes.

The shared static RfidProvider is fragile. Close disposes the activity before SetResult and Finish. Dispose(bool) also runs from the finalizer, and by then it can disconnect a provider that belongs to a newer instance. So I'll dispose only when disposing is true, move Dispose after Finish, and have RfidInit dispose any old provider before it creates a new one. The base activity calls UpdateOut on the way out but has no OnRestart that calls UpdateIn, so coming back from Home probably leaves the screen unwired. I'll add that. One test should check that after Home and rfid press, a tag at -40 still shows "83" in txtRfidRss. Another should check that typing 150, going back and reopening leaves GetTransmitPowerIndex at 150.